GetHash on the reporting model throws a NullReferenceException when TargetPlatform or QueryGroup is not loaded or not set, so some records cannot get a checksum at all. The hash should work for these records and treat a missing TargetPlatform or QueryGroup the same as a blank name. Checksums already stored for records with both loaded must not change.

Right now GetHash builds its string from the fields in a fixed order and puts "*" in place of any blank value. For TargetPlatform and QueryGroup it reads .Name straight away, so a null navigation property throws before String.IsNullOrWhiteSpace is even reached. The doc comment admits this and puts the burden on callers to load both properties. I would rather make the method tolerate it. I could throw a clearer exception or load the references lazily, but the method already has a convention for missing data, "*", and a null reference means the same thing as a blank name.

So I add a null check in front of each of the two conditionals, using short-circuit ||, and fall back to "*". The field order and the other fields stay as they are, and a loaded entity gives the same text, so stored checksums for complete records still match. One consequence is that a null TargetPlatform now hashes the same as one whose Name is blank. That fits the existing "*" rule. The doc comment needs updating to describe this. Tests should check that a null TargetPlatform and a null QueryGroup each hash to the same value as a blank Name, and that a fully populated record keeps its hash.